The test host can't tell apart two backpacks of the same kind at different levels. "tooltip", "equip" and "drop" always take the first match, so tests that hold a level 1 and a level 3 Workbench backpack can't check each one's durability or tooltip. Aiming at a station by name can also land on a nearby extension whose name starts the same way, such as the forge or workbench extensions. Tooltips and hover text still carry rich-text tags, which makes assertions brittle. Commands should be able to pick an item by prefab and optional level, find stations by exact name, and print plain words.

Today `Item` takes the whole rest of the command line as one string. It returns the first inventory item whose drop prefab name or localized display name equals that string. A command like "tooltip ShackWorkbenchBackpack 3" can never match, because the level becomes part of the name. Even without a level, the first backpack in the bag always wins. The new crafting tests give several packs of the same prefab at different qualities and need to check each one, so this is the main gap.

I'll have `Item` take the split arguments instead, the same `a` array that "hotbar" and "aim" already index. The first argument is the prefab name. An optional second argument is the quality to match against `m_quality`, and when it is absent any level matches. I'm dropping the display-name match. Display names like "Workbench backpack" contain spaces and would clash with splitting the arguments, and prefab names are what the tests use anyway. "tooltip", "equip" and "drop" all switch to the array. "drop" calls `Item` twice, once for the item and once for its stack, and both calls resolve to the same item, so that is fine. A bad level string will throw from `int.Parse`, and no match throws from `First`. For a test host I'd rather fail loudly than guess.

`Nearest` currently filters with `StartsWith(name)`. "piece_workbench" therefore also matches "piece_workbench_ext…" objects, and "forge" matches "forge_ext…". Once the tests build extensions right beside the station, "aim piece_workbench" can resolve to an extension instead of the bench. I'll compare the object name with "(Clone)" stripped for exact equality with the requested prefab name. That keeps matching spawned instances while excluding longer prefab names. Any caller that relied on prefix matching will now need the full prefab name, so the existing tests' "walk" and "aim" targets probably deserve a quick look.

For output, `Words` currently only localizes. Tooltips and hover text contain color and bold tags, so tests end up matching markup. I'll strip anything between angle brackets after localizing. I'll also route `Look`'s hover text through `Words`, which localizes it as well, so hover lines read like the tooltip lines. The regex removes any angle-bracketed span, so a literal "<" in item text would be lost, along with everything up to the next ">". I don't expect that in game strings.

The tests should pin down several things. A pack given at level 3 alongside a level 1 pack shows its own durability and tooltip when addressed as "ShackWorkbenchBackpack 3". "use" after "aim piece_workbench" or "aim forge" opens the station itself even with extensions placed beside it. Tooltip output contains no tag characters.